When SRS detects a broken install, it shows "Improper SRS Installation" but keeps going. It still asks the wrapper for the current orientation even though that wrapper may already have been moved away, and the form opens anyway. A bad install should stop after the message, with no wrapper call and no window.

Today the SRS constructor calls CheckDriver and then GetCurrentMode. When CheckDriver hits its catch block, it shows the "Improper SRS Installation" message and calls Application.Exit. That call comes from the constructor, before Main has started the message loop, so it probably does nothing. GetCurrentMode then calls the wrapper, which the failed install may have moved away. After that, Application.Run shows the form as if nothing had gone wrong.

I'll record the failure in a private field, ProperInstall, which starts true and is set to false in the catch. The constructor skips GetCurrentMode when it is false. Main builds the form first and only passes it to Application.Run when the install is fine. I'm keeping the Application.Exit call, but the check in Main is what stops the form from opening.

The existing test needs to keep the constructed form and dispose it. It should check that exactly one message appears and that no orientation radio button is checked, which shows the wrapper was never queried. It should also confirm that the install files and registry keys stay removed.